The engraving property panel still carries leftover draft-state declarations, such as a block of general draft fields and an old stage draft record, that seem to duplicate what the saved program draft already holds. They make the draft code harder to follow. They should go, with draft save and restore behaving exactly as before.

The file declares a `GeneralDraftState` partial fragment that only holds fields. These are a dictionary of `ValueEditBox` input snapshots keyed by `ObjectProcessField`, value and baseline dictionaries, a mixed set, an explicit field, reset and 2.5D-passes flags, nullable outline, fill and first flags, and a `ProgramDraftState`. Another part of the panel has a `StageDraft` record that shares the explicit field, the reset flag and the nullable outline, fill and first flags. The program draft is being tidied too: `SavedProgramDraft` names its arrays `Sources` and `Before`, and it exposes the seeds through `State.Seeds`. So this fragment is probably dead weight. I would rather delete it than re-home the fields in yet another partial part, because that would keep two parallel descriptions of the draft.

Removing the fragment only holds if nothing else reads these fields. `GeneralDraftState` is partial, so I still need to check any other parts of it and any callers. If this is its only part, the type disappears entirely, and every reference has to go or move. The build will tell. Tests should confirm that restoring a general draft still brings back each input's value, text, mixed flag and evaluation error. They should also confirm that a program draft is applied only while its sources and seeds are unchanged.